When the 한방수납등록 (payment) screen opens, the day's inpatient list stays empty until someone runs a search by hand. This forces the cashier to find a patient by typing chart details. The screen should list its date's inpatients as soon as it first appears. Picking one from that list should bring up that patient's unpaid total, so payment can start right away.

Right now the payment-mode form opens with `frmJd_ib.lvIB` empty. The existing payment test enters a chart through `f.Entry`: first one that yields no unpaid amount, then chart "100", and only then sees "미수금 15,000". Another test fills the list only because it calls `frmJd_ib.mSearch()` itself. The fix is to have the form run that search when it is first shown. I'm using the form's Shown event rather than Load so the listing happens once, after the child panel is laid out. Reopening the form, or later date changes, still go through the existing search path.

The payment test then needs to pin down two things. First, with nothing called by hand, the list holds exactly the "100" inpatient. Second, activating that item shows "미수금 15,000" and still writes a single log entry. I'm renaming the test to describe that behaviour. Selecting an item and invoking ListView's non-public `OnItemActivate` by reflection is already written inline in another test. I'm moving it into an `Activate` helper in the Ui module so both tests share it. I should probably also check whether `Screen()` really raises Shown under the test harness.